The AI object manager on the battle data exposes two methods whose names are just the letters `a` and `A`. One looks up a role's AI by its foot model name, the other creates the AI object for a newly created role. Because the names differ only by case and say nothing about what they do, the AI order code and role creation code are hard to read and easy to get wrong. I'd like both methods to have descriptive names, with every caller updated and behaviour unchanged.

In the AI order code, each branch first tries `GetComponent<lgRoleAIMag>()` on either `My` or `My.attackTarget`. When that returns null, it falls back to `BattleData.inst.MyAiObjMag.a(...)` with the matching `footMan.name` and continues only if the result is not null. In role creation, `lgCreateRoleMag` calls `MyAiObjMag.A(created_Role.footMan.name)` to get a GameObject, then adds an `lgRoleAIMag` to it. Both methods are keyed by the same footman name, so a reader sees `a` and `A` side by side and has to remember which one finds an AI and which one creates an object. That is the whole problem: the behaviour is fine, but the names hide it.

I'm renaming the lookup to `Find` and the creator to `Spawn`, which fits the manager now being typed as `AiObjectSpawner` on `BattleData`. I could keep the old names as thin forwarding aliases, but then the case-only pair stays callable and the confusion survives, so I'm renaming outright and fixing every call site. That covers the five fallback lookups in the order code and the two spawn calls in `lgCreateRoleMag`. Any other callers in the project still need a search, because a missed one won't compile.

Only names change. Arguments, return types and the null check after the fallback stay the same, so a lookup that used to return null still skips its branch. To test it, I'd check that the project builds, that a spawned role's AI can be found by its footman name, and that looking up an unknown name returns null, so the guarded branches behave exactly as they did before.